In the scripted Settings menu scene, the language toggles do not line up with the stored language values. A player who already picked Dutch sees the wrong language selected when Settings opens, and the saved choice may be lost. Opening Settings should leave a stored Dutch (or Spanish) choice as it is.

Right now the scene builds nine language toggles: English through Italian, then German and Korean. The comment says they follow the order of the stored `dict` value because Open picks the toggle by that value as an index. `dict` evidently also has `nl` and `es`. Judging from where they fall, they sit between Italian and German. So every value from Dutch on points two slots too early, and a stored Dutch probably lands on German, or at least on the wrong toggle. Switching it on may then write a different language back.

I could map values to toggles through a lookup, but Open indexes the array directly. So I keep the positions and add "Dutch" and "Spanish" toggles in their places. I hide them because `OnToggle` does not offer those languages. They get no `OnToggle` handler, only the shared listener that turns the others off. The test should set "Language" to `dict.nl`, load Main, click "Btn Settings", and assert that the stored value is still `dict.nl`.